When a player's lane is set up with isLaneLeft true, later lane changes send the player model to the wrong side of the road. The initial placement and the subsequent moves disagree about which lane index maps to which x position. Moves need to follow the same lane orientation that was used when the road and lane were first assigned, so the player lands where the game logic expects.

Right now ChangeRoadLane picks posX from LANE_POSITION with indexLane directly when isLaneLeft is true, and with the mirrored index laneAmount - indexLane - 1 otherwise. The move-to-lane code further down always uses LANE_POSITION[2 - indexLane], so it mirrors no matter what. For a left-oriented lane, the initial placement and later moves to lane 0 or 2 disagree. With LANE_POSITION being { roadWidth, 0, -roadWidth }, lane 0 sits at roadWidth when placed but moves to -roadWidth. The move code has no access to isLaneLeft because the flag is only a parameter of ChangeRoadLane.

I'll store isLaneLeft in a private field, _isLaneLeft, whenever ChangeRoadLane runs. The move code then picks the direct or mirrored index from that field. The move path still depends on ChangeRoadLane having run first, because it builds LANE_POSITION. With the default false, the move path keeps today's mirroring until ChangeRoadLane sets the flag. I'm keeping the hard-coded 2 in the move path rather than switching to laneAmount. That matches the three-element array, but it is worth a look if lane counts ever vary. A test should check that, for both flag values, the x reached by moving to a lane equals the x ChangeRoadLane gives that same index.